When the system directory comes back empty, as on a non-Windows host or some test environments, the ticket export and the invoicing folder setup do not resolve to the drive root as intended. The wanted behaviour is that they still use a rooted base folder there, while Windows behaviour stays unchanged.

Today the ticket export in FrmMain builds its folder and file name as Path.GetPathRoot(Environment.SystemDirectory) followed by "SybeDex". On Windows that gives the system drive root, for example C:\. When Environment.SystemDirectory is an empty string, GetPathRoot has nothing to work with. Depending on the runtime, it probably either returns nothing or throws. If it returns nothing, the concatenation silently turns into a path relative to the working directory. If it throws, the outer Try swallows the failure and no export file is written.

I would rather not add platform checks or a separate root setting. Instead I append "/" to the system directory before taking its root. On Windows a trailing separator does not change the root, so C:\ stays C:\. An empty value becomes "/", which is a valid root. Rfc_Facturar's Verificar_carpeta uses the same expression, so I change it there too. The suffixes still use backslashes, which on non-Windows hosts probably become literal name characters, and that still needs a look. A test should pin down that the export and the created folders sit under the root, and that the Windows paths are unchanged.